From the conversations screen there is no way to start a group chat. The contacts button opens one flat list and gives no way to pick several people. Users want to create a new group from the toolbar and to browse contacts by category. Also, clearing a multi-selection leaves pinned conversations still marked as selected.

The conversations page's toolbar has a settings item but no entry for making a group. GoToContatList pushes a single ContactListPage titled "Contacts" with a null last argument, so there is only one list and no picking mode. I want the contacts button to open the tabbed contacts page in its normal mode, constructed with false, so a tap on a contact still opens a chat. I'm adding a secondary toolbar item, "New Group", bound to CreateGroupCommand. I still need to check that this command exists and opens the same tabbed page in group-picking mode. I'm reusing one page with a flag rather than building a separate group screen, so member picking works across all the tabs.

While here, I'm fixing ClearSelection. Today it resets IsSelected on SelectedUnPinConversations twice and never on the pinned list. Pinned items stay highlighted after SelectedPinConverastions is cleared. The first reset should target SelectedPinConverastions. A test should select both pinned and unpinned conversations, clear the selection, and confirm that no item keeps IsSelected.